LoadAccMaster_ole still handles errors with an unstructured On Error jump to a label placed just before End Function. This makes the function harder to read and keep up. It should use structured exception handling instead, without changing what callers see. Any failure must still end the function quietly. The caller must still get the account structure as filled up to the failing statement, and no error should reach it.

Today the function starts with On Error GoTo err_Renamed. Every statement after that, from building the Master1 query and picking the command class for the connection type down to opening the BankRCOpn cache recordset, jumps to err_Renamed when it fails. The label sits right before End Function. The success path ends with an explicit Exit Function, so both paths simply return whatever has been put into the udtMasterAcc result. The comments describe this swallow-and-return contract, including that an unsupported connection type throws and is caught the same way.

I want the same contract in structured form. I wrap the whole body in a Try block, from just after the comment through the final CacheRecordset.Open, and close it with an empty Catch and End Try. This replaces the On Error statement, the Exit Function and the err_Renamed label together. VB.NET does not allow On Error and Try in the same method, so all three must go at once. I don't add logging or rethrow, because that would change what callers get.

The declarations move inside the Try scope. That is fine only if nothing after End Try uses them, and nothing does. The comments that name err_Renamed need rewording. A test should pin down that a mid-way failure returns the partly filled structure without raising, that the full success path still fills every field, and that a connection of another provider type returns quietly rather than throwing.